Downloads through WebRequestHelper are silently cut off at 500000 bytes. A larger poster saved to disk or fetched as bytes comes back truncated, with no error. Downloads of any size should arrive complete. A failed DownloadBytes call also returns an empty array, which looks the same as an empty body. It should return null so callers can tell a failure apart. The file written by Download should also be closed and readable once the call returns.

The stream overload of Download reads the response with a BinaryReader and calls ReadBytes(500000), so anything longer is dropped without a signal. Raising the number only moves the cutoff. I would rather copy the base stream into a MemoryStream and take ToArray, which reads to the end of the response whatever its length. The file-name overload hands a new FileStream to Download and never disposes it. That leaves the handle open and the data possibly unflushed, so reading the file right after the call is unreliable. Wrapping it in a using fixes that. GetContent also never disposes its WebResponse, so I'll put it in a using while I'm here. The empty-string return for a null stream stays as it is.

In the worker that fills obj.Store for DownloadBytes, the boolean from Download is ignored and "Bytes" is always stored, even when the stream is empty. I'll store the data only when Download returns true. DownloadBytes then probably yields null on failure, but I still need to check how it reads "Bytes" back from the store. For the test, I'll serve a 600000-byte payload and assert that both the file download and DownloadBytes return it byte for byte. In the failure case, the file should still be left empty, DownloadBytes should now return null instead of an empty array, and GetContent should still throw WebException.